Three local variables in the RP1210 API wrapper have names that misread what they hold. The value that the timestamp formatter breaks into hours, minutes, seconds and milliseconds is called `oddAdjTimeStamp`. The buffer length handed to the driver in the read path is called `syAPIMessageLength`. The token parsed into each outgoing byte in the send-from-string path is called `strbTemp`. Anyone reading these methods has to work out the real meaning from context. I'd like each one renamed to say what it holds. Behaviour must not change, including formatting, buffer handling and parse results.

In the timestamp formatter, `clockTicksPerMillisecond` is `timeStampWeight / 1000.0d`. The raw value is multiplied by it and cast to `uint`, which drops the fraction. The result then feeds everything else: hours by dividing by 1000·60·60, minutes and seconds by division then `% 60`, milliseconds by `% 1000`, and the `hundredMicrosecondTick` digit from its lowest bit. All of that treats the value as a whole count of elapsed milliseconds. It is called `oddAdjTimeStamp`, and I can't tell what "odd adjusted" is meant to convey. The nearby comments already say "messages total elapsed time" and "whole millisecond count", so `elapsedMilliseconds` matches both the arithmetic and the prose.

In the read wrapper, the local is a `short` set from `byAPIMessage.Length`. It is passed to `rp1210_ReadMessage` and then compared against the array length again after the call. Its prefix `sy` looks like a mix of the `s` used for shorts and the `by` used for byte arrays. Both prefixes appear around it (`sClientID`, `sBytesRead`, `byAPIMessage`), so it reads like a typo. `sAPIMessageLength` follows the file's own convention. The comment noting that `sBufferSize` is not used stays as it is, and so does the logic.

In the send path, `strbTemp` holds the substring before each space. It is length-checked (more than 2 characters in hex mode, more than 3 in decimal) and then handed to `byte.Parse` with `numStyle`. The `strb` prefix hints at a `StringBuilder`, which it isn't. "Temp" hides that it is exactly one byte's text. `strByte` keeps the `str` prefix used by `strClientMessage` and `strTemp` nearby and says what the token is.

I'm keeping this to plain renames rather than reworking the surrounding code, though the code invites it. The formatter could use `TimeSpan`, and the send loop could use `Split`. Either would change edge behaviour I'm not trying to touch here. That covers things like how more than 24 hours prints, how repeated spaces or a trailing token are handled, and which error code comes back. Mixing a behaviour change into a naming cleanup would make both harder to review. I'm also not renaming the method parameters or other fields. These three are all locals, so no caller, signature or other file is affected. The only thing to confirm is that no other member in the same scopes already uses the new names. None of the three blocks appears to declare one, but I'll let the compiler confirm it.

The edge cases are about making sure nothing moves. The `(short)` cast on the array length, the `!=` check after the read, the `> 2` and `> 3` length guards, and the odd/even rule for the "5"/"0" digit all keep their current operands. Only the identifier changes. Every use of each old name has to be replaced, including in the parity expression and the `byte.Parse` call, or the build fails. That makes a missed spot easy to catch.

A test should pin the outputs as they are now. The formatter should give the same string for a few raw values with known `timeStampWeight`. I'd include values whose millisecond count is odd and even, to fix the last digit, and one past 100 hours. The string sender should give the same bytes and count for inputs like the "0A FF 1" example in hex. It should return the same error code for an over-long token in each mode. The read wrapper should still pass the array length to the driver. If those results match before and after, the rename is safe.